The test steps for getting a nest's first boar, standing the player beside an animal, and saving and reloading slot 0 from the main menu currently live in a static helper class inside the creature tests. The save tests and the pet-feeding survival test carry their own near-copies. These steps should be shared by every game-scene test, so that the waits and menu sequence are written once and kept consistent.

Today the `Play` static class at the end of the creature test file holds `FirstBoar`, `StandBy` and `SaveAndLoad`, and the pet and crafting tests reach into it. `SaveTests` repeats the main-menu load sequence inline: LoadGame, Slot0, then waiting up to 900 frames for GameScene, island_1000 and the player. The pet-feeding test in `SurvivalTests` does its own wait. It runs 61 seconds, then waits up to 30 frames for any `SmartAI` in the scene instead of the nest's first animal. All of these classes already derive from `GameSceneTest`, so that base class is the natural home. Moving the steps there as protected static members lets callers drop the `Play.` prefix. It also retires a helper class that only exists because of where it was first written.

I split the save-and-load step in two. `SaveAndLoad` saves slot 0 and then calls `LoadSlotFromMenu`, because `SaveTests` saves through its own path and then only needs the load half. The survival test switches to `FirstBoar`, which waits on the nest's `Ai` list and runs one more frame before returning `nest.Ai[0]`. A test that asserts on the pet then sees the same boar that the pet tests use. The base class lives in the AI namespace's caller, so it uses `AI.SmartAI` explicitly. The existing tests are the check: each must behave as before, with only the call sites changed.